When a job is loaded for editing, the assigned-user picker decides whether the job's assigned system user is already in the companies-and-users list. It compares through a property that no longer identifies users after the move to a new identifier field. It should match the assigned user correctly again, so the right person stays selected.

In the view model, after fetching a CompanyOrSystemUser for Job.AssignedUserID and Job.ContractID, a company result leads straight to SetSelectedUserFromJobAssignedUser. For a system user, the code checks whether any entry in CompaniesAndUsers has a SystemUser whose SystemUserID equals the fetched user's. If none matches, it falls back to SetSelectedUserByCompanyId with the user's CompanyID. Other files are moving SystemUser onto an _id identifier, so SystemUserID probably no longer carries the key. The comparison then misses, or fails to compile, and the picker wrongly falls back to the company.

I switch the comparison to _id on both sides rather than keep SystemUserID as an alias, so one identifier is used everywhere. The null-conditional on cu.SystemUser still skips company-only entries. I still need to check that companyOrUser.SystemUser cannot be null in this branch and that _id has a type where == compares values. A test should pin down that an assigned user already in the list gets selected directly, while one outside the list falls back to their company.